Several Android API-level checks in our utility class cast Build.VERSION.SdkInt to int and compare it with bare numbers such as 21, 18 and 9, sometimes with a comment naming the version. These are hard to read and easy to get wrong. The checks should use named version codes, with behaviour unchanged.

Right now the cookie-clearing path calls RemoveAllCookies and RemoveSessionCookies only when (int)Build.VERSION.SdkInt is at least 21. The orientation logic falls through to FullUser when the level is at least 18 and to FullSensor when it is at least 9. The only thing saying what 18 and 9 mean is a trailing comment, and 21 has no comment at all. Comparing the SdkInt enum directly against BuildVersionCodes.Lollipop, JellyBeanMr2 and Gingerbread says the same thing in the code itself, makes the comments unnecessary, and removes the cast.

The enum values should correspond to 21, 18 and 9, so each >= test keeps the same thresholds. The branch order in the orientation chain, highest level first, also stays as it is. I would still confirm that each named member is the intended level. A test that goes through the boundary levels 20/21, 17/18 and 8/9 would show that the same branch runs as before.